When a DANFE is printed for a note whose carrier has no CNPJ or CPF, as when nothing is shipped, the literal placeholder "{CNPJ TRANSPORTADORA}" ends up in the HTML. Leave that field blank instead. Also, the print tests should run without setting MONO_IOMAP, even though the CC-e event path is built for Windows.

The DANFE generator replaces "{CNPJ TRANSPORTADORA}" only when a carrier CPF or CNPJ is present. With neither, nothing fills the template slot and the braces leak into the output. The fix is an else branch that replaces the placeholder with an empty string. I don't want to drop the whole carrier block, because the name, address and city fields are still filled from #transporta. Separately, the CC-e lookup joins the directory and "110110-…-procEventoNfe.xml" with a hard-coded '\\'. That is why the tests need MONO_IOMAP=all on Mono. Path.Combine gives the correct separator on each platform, so the comment in the test file can lose that note.

The test pins the blank case. It copies the signed sample with the carrier's <CNPJ>98765432000155</CNPJ> element stripped out, builds a Danfe from it, and asserts the output contains "CNPJ / CPF: </td></tr>". That proves the slot is empty and not left as a placeholder. The existing regex check for leftover {…} tokens covers only the normal file.